When a data sheet row has an empty key, loading misbehaves. Item data loading discards every row already read and returns nothing. Picture data loading also skips the custom-picture load that follows. A blank row should end reading while keeping the rows before it, and the rest of loading should still run.

In LoadItemData, the loop fetches column A row by row through SA.GoogleDoc.API.GetArray. When itemDatas[0] is empty, it logs an error and returns null, so every EquipItemData built so far is lost and callers get null. LoadPictureData has the same check but returns from the whole method. That also skips the custom-picture load after the loop. In both cases the empty key is really an end-of-data marker, or at worst one bad row, and bailing out of the method is far too strong.

I'll replace both returns with break. The loops then stop at the first empty key, the partial results are kept, and the code after each loop still runs. That includes whatever LoadItemData returns normally and the custom-picture load in LoadPictureData. Rows after a gap are still ignored, which matches the comments. I'll keep the error log. I'll also update both comments to say reading stops at the first empty key. A test should have a blank key after a few rows and check that those rows and custom pictures still load.